In segmentation prediction, regions whose ROI extends past the edge of the original image are cropped and pasted wrongly. The crop size can come out larger than the image itself. Separately, memory use grows over long runs because per-region score maps are not released once they have been copied into the output. Both need fixing so that border regions are correct and memory stays bounded.

When a region's ROI runs past the right or bottom edge, the code first takes either `originalImage.Width - region.ROI.X` or `region.ROI.Width` for the crop size. It then wraps that value in `Math.Max` with the full image width (the same happens for height). `Math.Max` means the crop is never smaller than the whole image, so clipping at the border is undone and the crop can go beyond the image bounds. The bound meant here is an upper one, so `Math.Min` is the right call. The image dimension then becomes a cap instead of a floor. I won't touch the negative-offset handling through `pasteX`/`pasteY`. It is worth checking whether a negative ROI.X also needs to shrink the width, but that is outside this fix.

For the score maps, `dictionaryScoreMap` stores `scoreMap.Clone()`. The local `scoreMap` is then left alive. It is sometimes a derived image (probably cropped or pasted) and sometimes just `name2ScoreMapKVP.Value` itself. I dispose it only when it isn't reference-equal to the dictionary value, because that value is probably owned and disposed elsewhere. Tests should cover an ROI crossing the right and bottom edges, checking that the crop stays within the image. They should also confirm the source score map is still usable after processing.